The workshop grid's row-update handler stores the row's data key in a variable called UserId, yet the key is a workshop ID and is passed as @WorkshopId. This misleads readers. The naming should reflect what each value actually is, with behavior unchanged.

In the row-updating handler for the workshop grid, I read the first data key of the edited row into a local named UserId. I then hand it to the UpdateWorkshopDetails stored procedure as @WorkshopId. The value is a workshop identifier, not a user's. The name looks like a leftover from a different page, and it makes someone maintaining the code wonder whether the wrong key is being passed. The same kind of mismatch shows up elsewhere. The employee page's update handler calls its values UserId and WorkshopName, and its delete handler calls the ID WorkshopId. Several insert routines name their command addressCmd. I'm cleaning those up alongside this one.

The fix here is purely a rename. I'm calling the local WorkshopId to match the stored-procedure parameter, and I'm updating its single use. No control IDs, parameter names or SQL change, so behavior stays identical. There's nothing new for a test to pin down beyond confirming that editing a workshop row still updates the right record.